The cell-drawing code for labels has small redundancies, such as a cast that does nothing when computing the square side used for scene icons. The code should read more plainly, with label output exactly as it is now.

Before drawing the two content areas, the drawing routine computes `ladoCuadrado` as the shorter side of `theCell.Rectangle_1_0`. It wraps `Math.Min` in an explicit `(float)` cast. The `RectangleF` built next from `Rectangle_1_0.X` and `Y` suggests the rectangle is probably a `RectangleF`, so `Math.Min` already works on floats and returns one. Even if the sides were integers, the result would widen to float implicitly without any cast. Either way the cast is noise that makes a reader wonder whether a narrowing or rounding step is intended. I drop the cast and keep the call, the variable name and its use as they are. This fits the neighbouring cleanups that fold throwaway temporaries into single expressions.

Nothing else has to change. A label with a non-square cell should render pixel-identically. A test should pin down that `ladoCuadrado` still equals the smaller of the width and height, for both tall and wide cells.